The names of the filter match outcomes are unclear. "Incomplete" and "full" do not say that one means the buffered bytes are a prefix of an escape filter and the other means the filter matches exactly at the front. They should say what they mean, so the scanning code and the new tests read clearly.

The scan loop calls filter.FindMatchType(list) for each filter against the front of the buffered list. A partial result stops the whole scan, so a split escape sequence waits for more data. A full result removes filter.Length bytes from the front. The old names, IncompleteMatch and FullMatch, describe how much of the filter was seen, not where it matched. I am renaming the enum values in FilterMatchType to MatchPrefix and MatchExact. NoMatch stays as it is. This is only a rename. The two comparisons in the loop and the one after it change, and the logic stays the same.

Other users of FilterMatchType probably need the same update, so I will search the project for the old names. The new tests should fix the semantics. A single 0x1B against a 1B,40 filter gives MatchPrefix. 1B,40,41 gives MatchExact, since the extra trailing bytes do not matter. 41,1B gives NoMatch, because the match must start at position zero.